The server tests repeat the same setup in many places. Each test that starts a LAN server makes its own random world name, picks a free port, and builds the same argument string for a LAN server on 127.0.0.1. It then wraps everything in try/finally to delete the world afterwards. The colony and economy tests even carry their own copies of the argument builder. This makes the tests long. It also means a change to how a test world is started or cleaned up has to be made in many spots. The wanted outcome is one shared way to do this setup, with no change to what any test checks.

In ServerStartTests today, both LanPlayerMessagesAreAnswered and NewWorldIsGeneratedListensAndSavesThenLoadsAgain build a world name from "test" plus eight hex characters of a new Guid. Each calls FreePort, formats the LAN argument string by hand, and calls DeleteWorld in a finally block. ColonyTests and EconomyTests each have a private static Args with the same format string. LanVisitTests writes the string inline, once with a password and maxplayers tacked on. The cause is simple: there is no shared helper, so each test file copied the pattern.

I'll add two internal static helpers to ServerStartTests, next to FreePort, RunUntilListening and DeleteWorld, which the other test classes already call. LanArgs(world, port) returns the LAN argument string. WithWorld takes an Action<string, int>, makes the world name and port, runs the test, and deletes the world in a finally. A callback fits better than an IDisposable fixture here. Some tests need the world and port inside nested lambdas and across two or three server runs, and passing them as parameters keeps that plain. I'll keep LanArgs as a plain string, not a builder with options, because callers that need more just append, such as " +server.seed 4242" or the password flags. I could use an xUnit class fixture instead, but that would share one world across tests, and every test here wants a fresh one.

Locals that were declared before the try, such as save, args, and the captured Vector3Int and NPCUpdate values in ColonyComesBackAfterRestart and PlayerBuildsLeavesAndComesBack, move inside the lambda. They are only used there. Cleanup must still run when an assertion throws inside the action, and the finally inside WithWorld covers that. The private Args copies in ColonyTests and EconomyTests go away, and their callers switch to ServerStartTests.LanArgs. While touching the client helpers, I'll also pull the chunk request send in LanClient into a protected SendChunkRequest, so ColonyClient's RequestChunk stops copying it.

No new tests are needed. The existing ones must pass unchanged and still leave no test world behind in the savegames folder, pass or fail.